The rocket damage power-up cannot be used today. It never reports a successful use, and even once it does, the shot-type bookkeeping turns its turn into an ordinary miss or close miss. Using it should play its sequence, hit the current enemy, and have the turn count as a damage power.

Right now Clear resets the per-turn counters but leaves shotType alone, on the assumption that DefineShotType always overwrites it. In the no-damage branch it sets coinDrop to 1 and then picks CloseMiss when there are potential targets, or the other fallback when there are none. The rocket controller is about to start working: it will set ProjectileManager's shotType to DamagePower and return true. But a power-up turn does no projectile damage, so that branch would overwrite the type the power-up set.

I want the shot type to mean "set this turn". So Clear resets shotType to None. In the no-damage branch, coinDrop is still 1, but if shotType is already SuportPower or DamagePower, the method returns early. Without the reset, a power from a previous turn would stick. The test should drive the rocket through its timeline and check the enemy takes the 50 damage and the turn ends as DamagePower with a hit reaction.